Several UI data components misbehave in ways that break scenes. An inequality check throws when its first value is null, while two nulls should count as equal. An active-if condition should treat a number and its text form, or an enum and its name, as a match, and should treat null, other text or an out-of-range number as a mismatch. Selecting a non-selectable item in a scroll view should clear the old selection. A destroyed tutorial step check keeps listening to tutorial state. Float lerp listeners read a stale value when the lerp ends. These should be fixed and covered by tests.

Inequality first. InequalityCheck computes its value as `!this.First.Value.Equals(this.Second.Value)`, and its comment admits it throws when the first value is null. A freshly bound Pair-style context has both values null, so the check throws on the first read. Switching to the static `object.Equals` makes two nulls equal and avoids the null dereference. IndexOfProvider has the related flaw of comparing items with `==`, so equal boxed values never match. It gets the same `object.Equals` treatment, and OnDisable clears Collection so it stops listening while disabled.

Mixed types are the harder part, and they matter for ActiveIfCheck conditions. A binding can hand over an int while the other side is a string from data, or an enum against its name. Plain Equals says 1 and "1" differ, so the comparison probably needs to convert the string to the other value's type before comparing. I still need to check how ActiveIfCheck compares today and what it does when conversion fails. "one", "Nothing" and "99999999999" must all count as mismatches, not throw. The last overflows an int and is not a defined enum value. Null against 1 must also be a mismatch.

The tutorial step check subscribes to `Tutorial.StateChanged` and never unsubscribes. Every destroyed instance leaves a handler alive that calls UpdateValue on a dead component. An OnDestroy that removes the handler fixes this, guarded on `GameStateMachine.Instance` being non-null because teardown order is not guaranteed. For FloatLerpProvider, EndChange fires inside the `normalized >= 1` branch before currentValue is snapped to the end and before OnValueChanged runs. Listeners therefore see the previous frame's value. I move the invoke after OnValueChanged, still gated on `normalized >= 1`, rather than reordering inside the branch, so the final value reaches bound text first.

For the scroll view item selector, selecting something that is not an ISelectableContext should drop the current selection so no stale item stays marked. A later selectable item should still be selected normally. I need to look at how OnItemSelected handles a non-selectable item now and fix it there.

The tests pin each case. I add a Pair context with two object properties and a Pick context implementing ISelectableContext. One test binds an InequalityCheck to First and Second and asserts it is false while both are null. The same test drives an ActiveIfCheck over the mixed-type table and asserts the target's active state each time. Second is set before First, so each row is evaluated in a defined state.

Another test selects a Pick, then a Crop, and asserts the Pick is deselected, then asserts that a second Pick becomes selected. The tutorial test reads the private `StateChanged` delegate by reflection and counts its invocation list. The count should go up by one after the check starts and return to the old value after destroy, with frames run in between. The lerp test uses a curve ending at 1 at time 0.2. It captures the bound text inside EndChange and asserts it reads "10" after the yield changes to 10.